The self-refresh updater still depends on the old NetworkManager object and its component to send version statistics. Networking and login persistence are moving into the login MVCS stores. The updater should keep reporting statistics through that new location, so the version report does not break once the old object is gone.

Right now SelfRefresh_Software grabs a NetworkManager in Awake by calling GameObject.Find("NetworkManager"). WithVersion then calls network.Statistics(GetData(1)) whenever Constant.NETWORK_TOKEN is non-empty. The project is moving request handling into StoresManager, which sits under the "loginMvcs/Stores" hierarchy. Login code is being switched the same way, from LoginModel.SaveLoginData to StoresManager.SaveLoginData. Once that move lands, a lookup for "NetworkManager" probably returns null, and WithVersion would throw.

I'll retype the field as StoresManager and find it through the "loginMvcs/Stores" path. StoresManager.Statistics takes a second argument, probably a callback. The updater doesn't care about the response, so I pass null. I still need to check that Statistics accepts a null callback without throwing. Awake depends on that object existing when it runs, so I should confirm the Stores hierarchy is loaded in any scene that hosts this updater. A test should check that WithVersion with a token set reaches StoresManager.Statistics.